The resolution-scaling code in the TTT runtime casts both operands to float whenever it divides two integers: when computing Scale, when working out the screen's aspect ratio, and when deriving the height and width scale factors. Casting the denominator as well as the numerator adds nothing, because one float operand already makes the division floating point. The doubled casts are noise and make the arithmetic harder to read. The code should keep exactly the same numeric results while reading more plainly, in line with the cleanup going on elsewhere in the codebase.

Every integer division in this class is written in the form (float)a / (float)b. That covers Scale from TargetWidth and ScreenWidth, the ratio in the default branch of CalculateTargetResolution, heightScale and widthScale, and the ratio in DetectAspectRatio. In C#, once the left operand is a float, the right int operand is implicitly promoted to float, so dropping the second cast produces the same IL-level float division. The results stay the same, including the cases the comments describe, such as a 2436x1125 screen giving a target of 1280 high and about 2771 wide, and the truncation in (int)(heightScale * ScreenWidth).

I considered going the other way and writing the divisions as a * 1f / b, or switching to a helper. Either would change how the code reads more than it clarifies. Keeping the cast on the numerator makes the intent explicit where it matters: it marks where integer division would otherwise happen. So I keep the left cast and drop only the right one. I leave the float multiplication and truncation lines alone, because their casts do real work.

Edge cases do not change. A zero ScreenHeight or currentHeight still produces infinity or NaN in float division, as it did before, and the RoughlyEquals checks against 1.5f run in the same order. No other code needs to change for this. A test should check that DetectAspectRatio still classifies 3:2, 4:3 and 16:9 inputs the same way, and that CalculateTargetResolution gives identical TargetWidth, TargetHeight and Scale for a few representative resolutions, including one wider than 3:2 and one narrower.